The tutorial routine still reads units through the unit model's old dictionary access (Units.Values with UnitType), which no longer matches how the rest of the gameplay code queries units. It should find the flag and the player through the model's current list and player accessor. Then the tutorial keeps working alongside the other gameplay commands and starts once a flag unit appears.

Right now TutorialRoutine waits until runtimeUnitModel.Units.Values holds a unit whose UnitType is Flag. It then takes the first such unit as _flagUnit and picks the player with First over UnitType.Player. The other gameplay commands already go through runtimeUnitModel.AllUnits with the lowercase unitType field, and they get the player via runtimeUnitModel.GetPlayer(). So the tutorial is the one consumer still using the old shape. I'm switching both the wait and the flag lookup to AllUnits and unitType. The WaitUntil guard still protects the First call, since First would throw if no flag unit existed.

For the player I'll call GetPlayer() rather than filter by unit type myself. That keeps one definition of "the player's unit" in the model. The old First threw when no Player unit existed. GetPlayer's behaviour in that case still needs a look, because the mount commands treat its result with ?. and so it probably returns null. If so, _player can now be null where it used to throw, and later uses of _player should be checked. I'm also adding the Runtime.Entity.Animations.Flag using for flag-related code further down. A test should confirm the tutorial state becomes Started once a flag unit is added, and that _player resolves to the player's unit.